When an Inovonics call is acknowledged at one workstation, the other workstations are not told about it correctly. The messages sent for it are the ones meant for STR calls, so elsewhere the call keeps sounding and driving relays, and a matching id could act on an unrelated STR call. The other stations should drop an acknowledged Inovonics call at once, and STR calls must never be touched by it.

Today, acknowledging an Inovonics call sends "ACKC " plus the call id over the stream, and does the same for each duplicate call it marks acknowledged. Closing one sends "CLOS " plus the id. On the receiving side CLOS goes to STRInputCallClosed with that id, so an Inovonics id is looked up among STR calls. At best it does nothing. At worst it closes a different call that happens to share the number. ACKC is probably handled the same way as an STR acknowledgement. So the real Inovonics call never leaves the other stations, and its sound and relays keep running there.

I'll give Inovonics its own hub message, ACKI, sent for the acknowledged call and for every duplicate. The receiving frame then needs a matching case. That case finds the call by id, acknowledges it locally without writing to the database or resending, clears cInputCallID, and reloads both lists. If the id isn't in the local list, it should do nothing. Once ACKI has already removed the call elsewhere, the CLOS send on close is both redundant and wrong, so I drop it and leave the local InovonicsInputCallClosed call as it is.

A test should pin down that:
- acknowledging sends ACKI for the call and for each duplicate;
- a second station stops the call on ACKI;
- closing an Inovonics call sends no CLOS;
- the CLOS handling for STR calls still works.